Several customer permission checkboxes show the wrong Persian label: the last-sales report, debt-age report and Excel import/export labels sit one row off. The balance sort options are also reversed. Users pick the wrong permission or sort order, so each label must describe its actual option.

In the access class, the Customer_Last_Report, Customer_Bedehi_Generation and Customer_Excel properties each have a PersianName taken from a neighbouring property. Customer_Last_Report is labelled as Excel send/receive. Customer_Bedehi_Generation is labelled as the last customer sales report. Customer_Excel is labelled as the debt-age report. It looks as if the attributes shifted down one slot. The same mix-up exists in both CustomerSort enums: BalanceAsc carries the descending-balance label and BalanceDesc carries the ascending one. I will move the attributes so each one sits on the right member. I will not rename the members or change the enum values 4 and 5, because those names and numbers are probably stored in saved permission settings or used in sort queries. Renaming them would break data that is already stored.

Because the text comes from PersianName, any UI built from these attributes should pick up the corrected labels on its own. I still need to check for screens or reports that hard-code these strings or these positions. I also want to look at the files not covered here, in case there are more copies of the enum. A reflection test should read PersianName from each of these three properties and from BalanceAsc and BalanceDesc, and check that each one returns the expected text.